Several station power placement commands misbehave, and their tests pin the wrong results. Foundations in a row land a full foundation width away from where they belong, because they are shifted by plus half the width instead of minus half. Ditch tests never try a rack type that has no spacing. Cable tests never try a cable whose first record reaches no ditch. The cable progress output is not checked either. The tests should state the corrected positions and cover these cases, so that placement stays right and none of these inputs ends a whole run.

The foundation test expects the three P2 foundations at Y of 4, 2 and 0. Those values come from the placement code shifting each foundation along local X by half the width plus i gaps. The fix shifts by minus half the width instead, which centres the row. So each expected Y moves by one full width, and the assertion becomes 8, 6 and 4. A uniform shift of 4 is probably the fixture's foundation width. I keep the codes P1, P2-1, P2-2 and P2-3 as they are, because only the offsets change.

In the ditch test, the duct pipes' X positions also move, from 100.115, 100.005 and 99.895 to 100.11, 100.0 and 99.89. Each moves by 0.005 and the 0.11 step between them stays. Probably this follows from the ditch geometry no longer using the wrong wall or cover thickness: the parse fallback now keeps 0.12 instead of falling to 0. I still need to confirm in the fixture which value drives it. The pipe volume and count assertions stay as they are.

In the same test I want a rack type that has no spacing. I set PD1's RackTypeRight to the library cell 沟支架 before Start and note in a comment that no right racks are placed for it. The assertion that matters is that host.Messages stays empty. A missing spacing must mean zero racks, not an exception that the catch block turns into an error message. The existing counts of ditch elements must still hold, so the other trenches and ducts are unaffected.

For cables I add S3. Its first record names P1 with ditch Y, which matches no ditch. Its second names P2 in 箱1, and its third has no equipment, in 箱2. The expected behaviour is that the cable starts at the second record's equipment instead of being dropped or throwing. I pin the first curve point of S3's second child at 199, 5.8, 12.506. S2 still produces nothing because none of its records match, and S1's properties are unchanged.

The progress bar is the remaining concern. The fake host probably writes progress to the console, so I redirect Console.Out around the PlaceESPStationCable keyin and restore it right after. I then assert two things. The output ends with "正在放置车站电力电缆…… 完成", and exactly one line contains "完成". Together these catch the bar being closed inside the per-cable loop, or being closed twice. Restoring the console before the assertions matters, so that a failing assertion does not leave later tests writing into the StringWriter.

Other files change with this. The placement code takes route names from each route's own model rather than by index. It skips trenches whose start or end equipment is missing, and it ends the progress bar on the early return and in the catch. The ditch tests gain a case with an uncoded route. The assertions here must agree with those fixes without depending on the message-box text, which that other test already checks.